The JSON converter that maps business-unit membership types to rule classes refers to an enum member for specific-object membership that no longer matches the enum's actual name. The code therefore fails to compile. Specific-object rules must still deserialize as BusinessUnitSpecificObjectRule.

The switch in this converter maps each ADM_BUSINESSUNITMEMBERSHIPTYPE_ENUM value to a rule type: container, group, specific object, owner and so on. The specific-object case names ADM_BUSINESSUNITMEMBERSHIPTYPE_SPECIFIC_OBJECT. The enum now names that member ADM_BUSINESSUNITMEMBERSHIPTYPE_SPECIFIC, so the case label does not resolve. Related files are being aligned to renamed members in the same way, such as AdsPathType.DN, ExchangeEmailAddressType.Sip/Eum/Smtp and ExecutionLogExpandMode.ErrorOrWarning. I will rename only the case label and keep the returned type, BusinessUnitSpecificObjectRule. Renaming the rule class as well would reach beyond the mismatch and would probably affect serialized type names.

Other references to the old member name elsewhere in the project still need a look. A test should deserialize a membership rule whose type is the specific value and assert that it becomes BusinessUnitSpecificObjectRule. It should also check that the container, group and owner mappings stay as they are.